Tidy up the XML reader script so it is easier to read and maintain. The variable holding each option element in the option-parsing loop is called optionTextNode, but it is the option node, not a text node, which misleads readers. Also, two lines in the random-object picker are indented one level too deep. Behaviour must stay exactly the same.

In the option loop, each child of optionsNode is stored in optionTextNode. Its own children are then walked as currentTextNode, and each one's Name and InnerText are read. So optionTextNode is the option element, and calling it a text node blurs it with its children. I'll rename it optionNode and update the loop bound and the indexer that use it. Nothing else depends on the name, since it is local to that loop body. The attribute lookup for opId reads objAttributes, so it is unaffected.

In the random picker, the lines that fetch the attributes of ChildNodes[randNum] and read objName sit one tab deeper than the surrounding lines, as if they were inside a block that isn't there. I'll align them with the rest of the method. Both edits are purely cosmetic, so the same XML should produce the same PlayerOption values and random picks as before.